When a RandomMovement object follows its source path without first snapping to the first point, the whole run takes longer than the configured `time`, and a one-point path never finishes. The path should complete in `time`, however the start is chosen.

When useSourceAsPath is set, each leg's duration is time / (points.childCount - 1). That divisor assumes the mover starts on point 0 and walks childCount - 1 legs. It holds only when startFromFirstPoint snaps to point 0 and sets next to 1. Otherwise next presumably starts at 0, so the object first travels from where it stands to point 0. That makes one more leg than the divisor allows, and the path overruns `time`. With a single child and no snap, the divisor is zero. The per-frame step then collapses to zero and the loop never ends. I will count the legs actually walked, childCount - next, once before the loop and divide by that. For the one-point case that gives one leg. Random mode keeps using the full `time` per hop.

A test should check that an N-point path finishes in about `time` both with and without startFromFirstPoint, and that a one-point path ends. Separately, I am documenting overrideUpdateCallBack. PlayerLevelEndingAnimation sets it, but this mover has no per-frame callback to override.